Importing a Brariren asset misbehaves in two cases. When an image asset has no preview URL, the resize path has nothing to work from, and the image should instead be imported at its original size. When the file download fails, the import should not carry on with a missing stream. It should stop before anything is mapped and answer with an error that names the URL that could not be downloaded. Today a broken link or a preview-less asset either fails obscurely or leaves a half-made media item.

Right now `GetDownloadUrl` builds the resized URL from `asset.previewUrl` unless `PreferredDownloadWidth` is 0. An image asset with no preview URL therefore has nothing to build from. `GetMediaDataStreamAsync` swallows every failure, including a non-success status from `EnsureSuccessStatusCode`, and returns null. The caller then hands that null straight to `blob.Write`, so the real cause is lost and the import probably dies somewhere unhelpful. The response and stream are also never disposed.

I'll make `GetDownloadUrl` fall back to `downloadUrl ?? previewUrl` when the preview URL is null, the same path the width-0 case uses. At the call site I'll turn a null stream into an `HttpRequestException` that reads "Could not download {url}". I prefer this to letting `GetMediaDataStreamAsync` throw. Its documented contract is "stream or null", and other callers may rely on that. Instead it will log a warning with the exception, which keeps the lost detail somewhere. I'll buffer the body into a `MemoryStream` so the response can be disposed inside the helper, and dispose the returned stream with `using`.

The tests need three things. In the resize test, a picked asset with its `previewUrl` key renamed away should come back at the source width, 512, not 1200. The cancel test grows to cover a failed download. Rewriting the file path to a missing id should give a 500 whose body starts with "Could not download" plus the URL. No identity mapping should exist for "102", which shows the throw happens before mapping. That failed request runs before the cancelling handler is attached, so the handler doesn't mask the download error.